In the list views, "datetime" columns show only the date plus a stray AM/PM letter, not the time. Search conditions containing double quotes or other special characters also break the hidden `search_con` field. We want the real time shown and the full condition preserved across paging and postback.

The "datetime" case formats the value with "yyyy-MM-dd t". Because it is a custom format string, `t` is not the short-time pattern. It is the first character of the culture's AM/PM designator, so users get a date followed by a single letter such as "P". A 24-hour "yyyy-MM-dd HH:mm" shows the hour and minute the same way in every culture and cannot be misread as morning or afternoon. Seconds stay out so the column matches the short form intended. The "date" case is fine and stays as it is.

The hidden `search_con` input is built by concatenating `search_condition` straight into a double-quoted `value` attribute. A where-clause containing `"` ends the attribute early, and the condition posted back arrives truncated. Wrapping it in `HttpUtility.HtmlAttributeEncode` fixes this. The browser decodes the entities, so the posted value is exactly the original string and the server side needs no change. This file probably needs `System.Web` in scope, which still needs a look. The sibling list renderers have the same two defects and get the same fixes.

Tests should check that a datetime renders as "yyyy-MM-dd HH:mm", and that a condition containing quotes and ampersands comes back intact.